The reflection helper used throughout the mod has a one-letter class name, and its type-lookup call is a single letter too. Calls like R.T("PlayerAvatar") or R.Get(R.T("MenuManager"), "instance") are hard to read, hard to search for, and easy to mistake for something else. I want the helper and its type lookup to have descriptive names, used the same way in every file: the death counter, menu info, host tag, ranking and menu-state code. Nothing should behave differently. This is only for readability, so the code is easier to maintain and review.

Every reflection access in this file goes through the class R. R.T resolves a type by name, and it is tried with "Photon.Pun.PhotonNetwork" first and "PhotonNetwork" as the fallback. R.Get reads a member from an instance or from a Type, and it can take several candidate names, as in "deadSet", "isDead". R.Float reads a numeric member and can give NaN. R.Alive checks that a Unity object still exists. The death counter, the menu info panel, the room name and player count, and the server-name lookup through DataDirector.SERVER_NAME_PROP_KEY all depend on these four calls. Nothing is broken. The trouble is that "R" and "T" say nothing about what they do, so a reader has to go to the helper before any of this code makes sense.

I'm renaming the class to ReflectionUtil and T to GetTypeByName, because that second name says what the call does. Get, Float, Alive and Dump already read fine once they sit under a meaningful class name, so they keep their names. I thought about keeping R as a thin forwarding class, or adding a using-alias in each file, so the call sites could stay as they are. I'm not doing either, because both leave two names for the same thing and keep the cryptic one alive. A plain rename of every call site is noisy, but each change is mechanical and easy to check.

The helper's definition has to be renamed along with this. So does every other file that calls it: the ranking/kick code, the HudPlus host and lobby code, and the menu-state code that uses MenuManager and the SemiFunc lookups. There are probably more call sites in files I haven't edited yet, so I'll search the whole project for "R." prefixes that mean the helper. I also need to check that no unrelated identifier or nested type called R is caught by that search.

The edge cases to watch are the places where behaviour depends on how the helper treats odd input. The type lookup can return null, as with ReflectionUtil.GetTypeByName("MenuManager") or "DataDirector", and that result goes straight into Get. So the renamed Get has to keep accepting a null target and return null, not throw. The multi-name fallback order must stay the same. In the death counter that means deadSet or isDead is checked before playerHealth. Float must still give NaN when the value is unknown, because both the death counter and PlayerDown read NaN health as alive. Alive must still treat a destroyed local avatar as not alive, so that deadSeen gets pruned. If I only rename and leave the method bodies alone, all of this carries over unchanged.

Nothing should change at runtime: the log lines "[MenuInfo] death …" and "[Rank] SemiFunc.RunIsArena …" are the same, and so are the room-name candidates dump, the default max of 6 players, the "server_name" fallback key, and the early returns when there is no room. The death counter still clears runDeaths, deadSeen and deathsLobbyMenuLast when the player leaves a room.

For verification, the first check is that the project compiles with no references left to the old class. After that, a smoke test should confirm the visible behaviour is the same as before. Dying in a run should raise the count by one. A remote player dying should not count. Leaving the room should reset the count. The pause menu should show the room name and players/max. Host tags should appear only when two or more players are online. If any of these changes, something other than a name was altered by mistake.